Handler delegate names built for events implemented through generic interfaces, and the check on single-argument generic collections in the foreach conversion, rely on local helpers that may not agree with how the rest of the converter splits type names, counts type arguments and names event delegates. The converter should use one consistent set of rules everywhere, so that generated handler names and collection element types match what the rest of the output produces.

When the StatementConverter builds an event handler name for an interface event, it splits interfaceName with Generics.Split, counts generic arguments with Generics.CountArguments when there is a generic part, and passes the base name, count and eventName to DeclarationParser.BuildHandlerTypeName before making the result a valid identifier with CodeText.ToValidIdentifier. In the foreach path it also uses Generics.CountArguments to decide whether a collection's generic text such as "<T>" has exactly one argument. These are local copies of logic that also exists as shared routines: InstantCSharp.StaticVars.SplitTypeNameAndKey, InstantCSharp.StaticVars.GetTypeArgumentCount, and LorriVik.cGeneral2.GetEventDelegateType. If they differ, for example on nested generics, the names here drift from those produced elsewhere. I am switching these call sites to the shared routines rather than patching the local helpers, so there is only one definition.

I'm leaving Generics.GetArguments as it is in the foreach path, because only the counting needs to match. The empty-generics case still sets argumentCount to 0, and the empty last argument is still passed. I still need to check that the shared split returns an empty string, not null, when there is no generic part, because the Length check depends on it. Tests should cover an interface event on a non-generic interface, one on a generic interface with nested type arguments, and a foreach over a one-argument and a two-argument generic collection.